Several places in the code store the return value of a call, such as the index from Nodes.Add or a dialog result, in a local variable that is never read. This triggers unused-variable warnings and clutters the code. The call should stay, and the unused assignment should go.

In this file, two handlers add a new node to the selected parent with parentNode.Nodes.Add. One adds newBookNode and the other adds newSubDocumentNode. Each stores the returned index in newNodeAdded, which nothing reads afterwards. The code that follows works with the node object itself, either through the selection or through a throwaway menu item's Tag, so the index has no purpose. The simple fix is to keep the Add call and drop the assignment. I am not replacing the index with a discard or suppressing the warning, because a bare call expresses the intent directly and behaves the same way.

The same pattern appears in other files and gets the same cleanup. It shows up with Nodes.Add, with ArrayList Add, with ShowDialog results, with Process.Start, and with Focus. In each case the call stays and only the unused assignment goes, so behaviour does not change. There is nothing new to test. I only need to confirm that the build no longer raises these warnings and that adding a node still selects and opens it as before.